When a container's children start away from its top-left corner but still fit inside it, the computed client area comes out too big. The container then decides it is clipped and is not treated as fully visible. Also, every redraw of a container with a Paint handler leaks a bitmap and a graphics object. Both should behave correctly, because these panels redraw often.

The client area is the rectangle from the children's left and top to their right and bottom, grown to at least the container's own size. When the span is smaller than Position, the code uses left + Position.Width as the width and top + Position.Height as the height. These are widths, not right edges. With left or top at 0 the result is correct, which is why the comment's 0..50 example works. With a positive offset the rectangle overshoots by twice the offset. The visibility check compares _clientArea.Bottom - _clientArea.Top against Position.Height, so a top of 10 gives a height of Position.Height + 10 and flips _fullyVisible off wrongly. The fix is Position.Width - left and Position.Height - top, so the far edge lands exactly on the container's edge. A negative top then correctly gives more than Position.Height, because content sits above the view.

In the draw path, the Bitmap and Graphics created for Paint handlers are never disposed. Each frame leaks GDI resources. I'll wrap both in using blocks around the Paint call and DrawImage, so nothing else in that path changes. A test should cover a container whose children sit at a nonzero offset but fit: it should be fully visible, and the client area's far edges should match Position.